Holidays cannot be played from the game today. A player has no way to register for a holiday: the only way to count as registered is to load a saved profile that already says so. Beyond that, nothing reports when a holiday's state changes for the player, the holiday leaderboard never refreshes while the holiday runs, and the background routines meant to drive this fail the moment they start. Players should be able to register while registration is open, paying the entry cost. Menus should hear about state changes, the holiday board should stay current during the holiday, and all of this should stop when the profile is disposed.

Right now `EventFirerTask`, `LeaderboardUpdaterTask` and `MarkLeaderboardDirty` all throw `NotImplementedException`, and `Dispose` does nothing. Nothing in this class sets `registeredHolidayId` except loading from a saved profile, so registration can only be faked by editing a `UserProfileTO` and reading it back. The app side now starts the event firer for each loaded profile. When the player's holiday starts running, it starts the board updater, and a new holiday menu calls into the profile to register and listens for state changes. Every one of those paths hits a stub, so the stubs are what I have to fill in.

Registration goes on the profile's holidays as a method that returns whether it worked. It only proceeds when `GetHolidayState` at `profile.Time.GetUtcNow()` is `Registration` and `profile.Resources.CanAfford` covers `mechanics.entryCost`. Otherwise it returns false and spends nothing. Offering a shop item when the player is short is the menu's job, not the model's. On success it spends through `RewardTerminal.Shop` and records the holiday id. It also clears the leaderboard group id, end time, position and cached board, since a new registration must not inherit the last holiday's group. Then it marks the profile dirty so the registration is saved.

For the event firer I could schedule wake-ups from `GetNextStateChangeTime`. But registering changes the state with no time passing, and the menu needs to see that. So I poll once per frame instead. The loop picks the holiday as `GetHolidayAt(now)`, falling back to `GetNearestHolidayBefore(now)`, and fires `HolidayStateChange` on `profile.EventBus` whenever the holiday or its state differs from last time. The first event fires straight away because the loop starts from a null holiday and `Unknown`. When the holiday itself changes, `oldState` is reported as `Unknown`, because the previous state belonged to a different holiday.

The network has no holiday board call. So while the state stays `Running`, the updater refreshes the board from what `LeaderboardModel` already holds, together with the player's own score, by calling `StartRefresh`. It then waits until 60 seconds of `unscaledDeltaTime` have passed, or until the board is marked dirty, whichever comes first. I use unscaled time so a paused or slowed time scale can't stall refreshes. `MarkLeaderboardDirty` just sets a flag that the inner loop checks, and the flag is cleared at the top of each refresh. The task ends on its own once the holiday leaves `Running`.

Both routines run outside the profile's lifetime, and a new firer starts with each `LoadEvent`. That means a replaced profile must not keep firing on its old bus. `Dispose` sets a flag that both loops check, so each ends within a frame. The firer can see a null holiday when none exists, and the menu also passes a possibly null holiday into `GetHolidayState`. I still need to check that `GetHolidayState` returns a sensible state for null rather than throwing. The file also needs the events namespace for `HolidayStateChange`.

Tests should use a settable clock for the profile. They should pin down the following:
- Registering outside the registration window, or without enough funds, returns false and leaves resources unchanged.
- Registering inside the window spends the entry cost, and the state moves to `RegisteredAwaitingStart`.
- The firer emits an event at start and another one after registration.
- Setting the dirty flag causes a refresh well before the interval runs out.
- After `Dispose`, both tasks finish.